The level builder code identifies play objects by bare numbers. It checks whether any cell has main type 12 to detect spreading blocks, and it places objects 7, 8, 10 and 11 when generating a level. Nobody can tell what these numbers mean without looking them up, and they will silently break if the object type list is reordered. The builder should refer to object kinds by their names. Its behaviour should not change. The file also has a stray double semicolon and an unused local that should go.

Right now the spreading check loops over LevelBuilderHandler.instance.AllCells and compares MainType to the literal 12. The generation routine sets every cell's main type to 1 and then calls PlaceObject with 7, 8, 10 and 11. I believe these correspond to PlayObject.PlayObjectType.Spreading, UnmatchableDestroyFall, UnmatchableDestroyStay, FallBlock and StayBlock. Before swapping anything I still need to confirm the enum's underlying values match exactly, or the behaviour will shift. MainType is an int and PlaceObject takes an int, so I will cast the enum at each call site. Changing those signatures to take the enum would ripple into other callers, which is more than this cleanup needs. The SetMainType(1) call stays as it is for now; I'd still check which enum member 1 corresponds to.

While I'm in here I'll drop the extra semicolon after DestroyBoxInput's assignment. I'll also remove the newOrigin local in the shape-rotation helper, which is declared but apparently never read, since each branch computes its own newOriginx. This matches the related cleanup elsewhere, where MissionKey indexing now uses PlayObjectColor.Bunny instead of 7. A test should check that generation still places the same object kinds as before. It should also check that the spreading detection returns true exactly when a cell holds the Spreading type.